On the 1024 fighting scoreboard, clicking the bout result should open the bout's timeline with both competitors' names, and clicking it again should close it. Today this click behaviour is not covered by any test. It needs one so regressions in this scoreboard interaction get caught.

The test file already drives the fighting board through helpers such as NouveauBout and Clic. It checks values like the "$Fighting$" entry in gTab. Nothing yet checks what happens when the operator clicks LabResult on FormMatchFighting1024. That click should bring up FormTicketFight, reached through FrmTicket, with the red and blue names filled in. A second click should toggle it off. I am pinning this down as a new Fact rather than folding it into an existing test, so a failure points straight at the timeline toggle.

For setup I start a bout with NouveauBout("13"). I set FightTempsCombat and FightTempsMédical to fixed values and set b_Equipe to False, so the board is in individual mode. Then I show the form and click LabResult once. The test asserts that FrmTicket is visible and that LabelNomR and LabelNomB read "ROUGE-FRA" and "BLEU-BEL". Those names probably come from the bout fixture, which I still need to check.

After the second click I assert FrmTicketBascule rather than visibility. The close path probably sets that toggle flag instead of hiding the form synchronously, and that still needs a look. Last, the test closes the form so it does not leak into other tests.